The in-call panel in the VOIP controls no longer builds against the shared phone definitions. It refers to command kinds and transfer kinds by names that the shared enums no longer use, such as Record, HangUpCall, MuteMic and TransferType.One or Meeting. It also declares its own handler delegate for keyboard commands. The neighbouring phone controls and the main phone form are moving to the shared naming. This panel should compile alongside them and raise exactly the same commands, with the same arguments, as it does today. Subscribers must keep working unchanged.

Today the panel never acts on the call itself. Every button and slider calls PhoneKeyBoardEvent with a PhoneKeyBoardEventType and an optional argument, and subscribers receive that through ManageKeyBoardEvent. Record, hang-up, hold, keyboard, back, mic mute and speaker mute send no argument. Transfer sends TransferType.One, and the conference button sends the same command kind with TransferType.Meeting. The two volume sliders send their value as a decimal string. At the top of the file, above the panel, there is also a ManageKeyBoardControlHandler delegate taking a PhoneKeyBoardEventArgs.

The build breaks because the shared enums now use a different vocabulary. The other VOIP files are switching to the same names: RECORD, HANGUP, HOLD, TRANSFER, SHOWKEYBOARD, BACK, MIC_MUTE, SPK_MUTE, MIC_VOL_CONTROL and SPK_VOL_CONTROL for commands, and TRANSFER, METTING and NONE for transfer kinds. The dial pad already raises HANGUP and TRANSFER. The call-detail control checks for SHOWKEYBOARD. The main form switches on TransferType.NONE and METTING. This panel is the one still using the old member names. The delegate is probably declared elsewhere in the same namespace as well. If so, this copy becomes a duplicate type definition. I need to confirm that the remaining declaration has the same signature, because ManageKeyBoardEvent is typed by it.

I will map each old name onto its counterpart rather than add aliases to the enums. Keeping the old names as extra members would give every switch on the handler side two values meaning the same thing, and other controls would drift again. The mapping is one to one. The single transfer button becomes TRANSFER with TransferType.TRANSFER. The conference button becomes TRANSFER with TransferType.METTING. METTING is an odd spelling, but the main form matches on that exact member, so I keep it as it is and fix the comment beside the transfer call to use the new names. Removing the local delegate is simpler than renaming it, since it only duplicates the shared declaration.

Some things stay deliberately the same. The arguments and the order of operations do not change. The record, hold and mute handlers still raise the event first and then redraw from SoftPhone.Instance.CurrentCall, so the icon reflects whatever the subscribers did synchronously. The transfer button keeps its early return guard. The sliders still pass SliderMicVol.Value and SliderSpkVol.Value as strings. This is only a renaming, not a change of behaviour. Any subscriber that was written against the old members has to switch on the new ones too.

Beyond this file, the main phone form and the other controls are changing in step. Their handlers for ManageKeyBoardEvent still need a look, to make sure each new command kind is actually handled. That matters most for BACK, SHOWKEYBOARD and the two volume kinds. In the extended keyboard, a hide request now also maps to SHOWKEYBOARD, and the call-detail control intercepts that kind and toggles the keypad itself, so that routing deserves a check. Any remaining references to ManageKeyBoardControlHandler should resolve to the single shared declaration.

A test should subscribe to ManageKeyBoardEvent and click each control in turn. It should assert the command kind and argument received: null for the argument-free buttons, TRANSFER with TransferType.TRANSFER for transfer, TRANSFER with TransferType.METTING for conference, and the slider value as a string for the volume kinds. It should also check that the record, hold and mute icons follow CurrentCall after a handler toggles the flag during the event.